Several Bluetooth GATT members have no native call helpers in the generated ABI layer for the GenericAttributeProfile namespace. Affected are the service's owning device, a local characteristic's descriptor creation, its descriptor list and its presentation formats, and the presentation formats on local characteristic parameters. Neighbouring members that return enums, booleans or plain objects work. These particular members, whose results are generic collections, async operations or a type from another namespace, cannot be reached from projected code. They should be callable like every other member, returning correctly marshalled managed objects, so GATT server and client code can use them.

The method classes in this file wrap each interface member as a static helper. Each helper takes a WindowsRuntimeObjectReference, gets the raw this pointer, calls through a fixed vtable slot with an unmanaged function pointer, and throws on a failed HRESULT. Members that return enums or primitive values already have helpers here. The ones I need are missing: Device in the class just before IGattDeviceService3Methods, CreateDescriptorAsync, Descriptors and PresentationFormats in the class before IGattLocalCharacteristicParametersMethods, and the list-typed PresentationFormats in IGattLocalCharacteristicParametersMethods. Other namespaces, such as Gpio and PointOfService, have the same kind of gap.

The likely cause is the return types. IAsyncOperation of a GATT result, IReadOnlyList of descriptors or formats, and IList of formats all need marshallers for specific generic instantiations. This assembly cannot reference those marshallers directly at compile time. They probably only exist in the separately produced WinRT.Interop assembly. Device is simpler. It returns a BluetoothLEDevice from the parent Bluetooth namespace, which already has a marshaller I can call as ABI.Windows.Devices.Bluetooth.BluetoothLEDeviceMarshaller.ConvertToManaged.

For the generic cases I will declare private static extern UnsafeAccessor methods named ConvertToManaged. Each has an UnsafeAccessorType on a dummy object parameter that names the marshaller type in WinRT.Interop by its encoded type name. I call them with null as the target. I prefer this to reflection because the runtime binds it directly and trimming can see it. Duplicating the marshalling for each instantiation in this file would drift from the shared implementation. The encoded type strings must match exactly what the interop generator emits, including the assembly tags and the '1 arity suffix. IVectorView maps to IReadOnlyList and IVector maps to IList, so the parameters class gets an IList accessor while the characteristic class gets IReadOnlyList.

Every helper follows the existing pattern. I zero a __retval pointer, pass its address, throw on the HRESULT, and convert inside try. In finally I free the returned pointer with WindowsRuntimeUnknownMarshaller.Free, so the managed wrapper must hold its own reference. CreateDescriptorAsync also passes the Guid by value and converts the parameters object with GattLocalDescriptorParametersMarshaller.ConvertToUnmanaged into a using-scoped value. That value gets released after the call.

The vtable indices are the riskiest part. The helpers use slot 8 for Device and slot 6 for CreateDescriptorAsync. On the local characteristic they use slots 10 and 11 for Descriptors and PresentationFormats, and slot 8 for PresentationFormats on the parameters interface. Each must match the member's position in metadata after the IInspectable slots. A wrong slot calls a different method with the wrong signature, so I'll check each against the interface definitions. A null returned pointer should come back as null. I still need to confirm that the accessed ConvertToManaged methods and the BluetoothLEDevice marshaller handle null, and that Free tolerates null. A null parameters argument should also marshal to a null pointer, which is worth checking too.

Elsewhere, the projected runtime classes probably need to route these properties and methods to the new helpers. The interop generator must emit marshallers under exactly the names I reference, or the accessors fail at runtime rather than at build time. Tests should read Device from a device service and get a usable BluetoothLEDevice. Descriptors and both PresentationFormats members should return collections of the right element type, and the parameters version should be mutable. CreateDescriptorAsync should complete with a GattLocalDescriptorResult. A further test should confirm that every accessor type name resolves, so a renamed marshaller shows up as a test failure.